Two fields in this message's field metadata are described with the wrong type. Both jobCompletionCallbackURL and subscriptionInfo are declared as strings, but the per-field lookup and the full field list describe them as PrimitiveType.Class. Any handler that switches on the primitive type therefore treats them as nested objects rather than plain text values. The metadata should describe both fields as strings, the same in the single-field lookup and in the full list, so that serialization and other consumers handle them as text.

Right now the lookup by field id returns an Fdef typed PrimitiveType.Class for jobCompletionCallbackURL (8644017) and for subscriptionInfo (4021099). The method that builds returnElementsList describes both with the same Class type. A comment in the lookup admits that jobCompletionCallbackURL is declared as a string and that subscriptionInfo is the same. It also notes that any handler switching on the primitive type takes the Class path for both. So the metadata contradicts the declared member types. Code that branches on the type will probably try to handle these values as nested messages instead of as strings.

The fix is to describe both fields as PrimitiveType.String. This type is already used for jobDescription in the same list, so it is the natural choice. Everything else in those Fdef entries stays as it is: the name, the id, and both boolean flags (false, false). These fields are not lists, so the list flag stays false. Once the types are correct, the explanatory comment no longer describes anything and should go. The single-field lookup and the full list have to agree, or two consumers of the same message will see different types. So I am changing all four places together. Related files are being corrected in the same spirit, such as redirectItems and emailids moving to a String type, so this belongs to a wider type cleanup.

A test should request field 8644017 and field 4021099 through the lookup and assert PrimitiveType.String with the same names, ids and flags as now. It should also assert that the full field list reports both fields as String, consistent with the lookup. Ideally it also checks that a string value for each field goes through serialization unchanged.